When a document (invoice) gets a second line via the new-line action, the product on the line before it is lost, so the invoice is saved or issued without the first product. Adding a line should leave earlier saved lines intact, so an invoice with two products is issued with both.

Right now the new-line routine cancels any pending edit on DOCUMENTO_LNBindingSource. Then it calls Carrega_Combo_Produtos, and only after that does it AddNew the row and move Position onto it. Reloading the product list resets the bound combo box, probably by clearing its selection. A bound control with no value writes back to the row it is attached to. At that moment the current row is still the previously saved line, so that line's product gets blanked. That matches the symptom of the earlier line losing its product.

I don't want to unbind the combo during the reload or rework the reload itself, because that is more invasive. The smaller fix is to reload after the new row exists and is current. Then the clearing lands on the fresh line, whose product is about to be chosen anyway. A short comment should explain why the order matters. A test should build an invoice with two products in an MDI child form, issue it, and check that DOCUMENTO_LN holds both Cod_Prod values in Linha order.